Department configuration written to the register ends up in the wrong file: department groups and departments go into the PLU table instead of the department file. The written files also lose their final byte. Departments need to reach the register intact, in the file it expects.

Today WriteConfig for the department configuration opens the PLU table file with GetBinaryFile, writes department groups and then departments into it, and crops the last byte off before writing. The file type is simply wrong, so I switch it to ECRConfigurationFileType.DepartmentFile and keep the group-then-department order. The crop exists to offset a buffer bug in the helper. WriteToByteArray grows the array when Content.Count <= pFromByte + length, which also fires on an exact fit, and it sizes the growth from BytePointer rather than Content.Count. AddEmptyByteToEnd also positions at Content.Count - 1. Together these leave a stray trailing byte, which every writer then chops off.

Rather than keep patching each caller, I fix the growth condition and size in the helper and position AddEmptyByteToEnd at Content.Count. Then the crop in this writer, in the clerk writer and in the PLU writer has to go at the same time, or each file would lose a real byte. A test should check that the department file's length and last byte match the record layout exactly, and that writing up to exactly the current length does not grow the buffer.